The tower balance and definition data loaded from XML does not come through. Values like reload time, attack range, damage, slow factor, tower type, menu name and socket type stay at their defaults after loading, even when the XML sets them. Gameplay then runs with zeroed or default numbers, and tuning the XML has no effect. Every XML-mapped property on these data classes, including nested attack data and the IPS and firewall variants, should pick up its value from the file. Gameplay code also needs to be able to overwrite these values after load.

Every XML-mapped property on these classes has a public getter and a private setter. That covers TowerType on TowerBalanceData, WeaponType and AttackData on TowerBalanceWeaponData, the Firewall and IPS attack-data properties, and every float on TowerBalanceAttackData, FirewallAttackData and IpsAttackData. XmlSerializer only maps public read/write members. With a private setter, the property is either skipped or it fails, depending on the runtime. Either way the attribute in the XML never reaches the object, so the numbers stay at their C# defaults. Once AttackData is dropped, its whole nested element is lost, and that is probably why whole groups of values go missing together, not just single ones.

The fix I'm choosing is to make each setter public and keep the properties and attributes as they are. There are other routes. I could turn these into public fields, implement IXmlSerializable by hand, or move to a different serializer. Each of those costs more and makes these classes differ from the rest of the data layer. Properties with the XmlAttribute and XmlElement attributes already name everything correctly, so only the access level is wrong. The class comment on TowerBalanceData says its setters are public, "unlike the private setters elsewhere". Once nothing in the data layer uses private setters, that contrast is false, so I'll shorten the comment. It should just say the setters are public so gameplay code can overwrite values.

Edge cases. TowerType on TowerBalanceData is backed by an explicit field, not an auto-property. Its setter needs the same change, and the field stays as it is. The derived FirewallWeaponData and IpsWeaponData only get populated if the serializer knows about those subtypes. I still need to check how they are registered, because public setters alone won't fix a missing type mapping. The enum-typed attributes also depend on the XML strings matching the enum member names, and making the setters public doesn't change that.

The same pattern appears in other data classes, so they need the same change. These include IPSUpgradeTypeBalanceData with its AttackData and IPSAttackData, DefenceEntityTowerHandbookData.TowerType, TowerWeaponDefinitionData, and TowerDefinitionData with its Type, MenuName, SocketType, MenuPosition and ReloadAnimationLength. The new WaitUntilTowerBuiltScriptCommand, with its towerType attribute, should have a public setter from the start. I also need to search the project for any other XML-mapped property that still has a private setter.

A test should deserialize a small XML sample with non-default values for every attribute and check that each one lands. That includes the values under the nested attackData, fwAttackData and ipsAttackData elements, plus the enum attributes. A round trip through serialize and deserialize would catch any property that stays unreadable. A separate assertion that a loaded value can be reassigned would cover the promise that gameplay code can overwrite it.